When a downloaded update file cannot be written to local storage, the updater still records it as saved. On the next start the updater trusts that record and does not fetch the file again. Any file whose write fails should be left unrecorded and flagged as an error, so a later start downloads it again.

Right now, once a background download finishes, UpdateResourceBackground calls AutoUpdateUtil.saveFileToLocale and then addFileToLocalDic with no condition between them. saveFileToLocale catches every IO exception and discards it, so the caller can't tell whether the file was written. For example, if a folder sits where the file should go, the write throws, the exception is dropped, and the file is still added to the local list. I'm changing saveFileToLocale to return a bool: false for null bytes or a caught exception, true otherwise. Then each caller adds the file to the dictionary only when the save succeeded. I'd rather do that than check File.Exists afterwards, because a stale copy of the file could already be there.

In this class a failed write sets hasErrorFile. loadOver(vo) and removeResource still run, so progress moves on and the loader is cleaned up. I assume hasErrorFile is what prevents the resource version from being saved, and I still need to check that. The other callers need the same gating: AutoUpdate, UpdateResourceToSD, and UpdateApk, which should only install if the write succeeded. The test should make one target path a directory, run an update, and then confirm two things: that file is missing from update.txt, and version.txt still reads "0".